The LebenBasis code refers to the type BT_Produkt by its short name. Once a second imported namespace also offers a type of that name, those references become ambiguous and the project stops building. Every such reference should resolve to the Leben product type, with behaviour unchanged.

This file imports SYRIVO.Net.DM.Bipro.Leben together with several other namespaces and uses BT_Produkt unqualified. It probably now collides with a same-named type from another imported namespace, so the compiler can no longer tell which one is meant. I could fully qualify every use, but that touches many method bodies across the project. A using-alias that pins BT_Produkt to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt fixes each file with a single line, and the call sites stay as they are. Several sibling files in SYRIVO.Net.BL.LebenBasis need the same alias. Some of them declare their usings inside the namespace block, so the alias has to go there too.

While I am in these usings, I will drop imports that look unused, here Beitragsrueckgarantie and SteuerRechner.Berechnungen. That also shrinks the chance of further name clashes. Each removal still needs a compile check to confirm nothing relied on it. The main test is that the project builds with no ambiguity errors. Existing product-related tests should pass unchanged, because only name resolution changes.